The shield and chest weapon-launch code is cluttered with casts that do nothing, such as writing zero as `(int)0` when calling `loadTraiettoria`. These make the code noisier to read and trip redundant-cast warnings. I want this noise cleaned up here and in similar spots across the project. Firing behaviour must stay exactly as it is, including bullet trajectories, facing and animations.

In the shield bullet, big chest bullet and chest bullet setups, each `loadTraiettoria` call passes its third argument as `(int)0`. The literal `0` is already an `int`, so the cast changes nothing. Dropping it leaves the same value and picks the same overload: an `int` literal binds to an `int` parameter first, just as the cast form does. If the parameter is wider, such as `float`, the literal converts implicitly exactly as the cast value would. The destination vector, the `facing` or `directionX` argument, `isActive` and `PlayAnimation` all stay as they are, so this is purely cosmetic in this file.

The same cleanup is going into other files. Each cast there needs a real check rather than a blind removal. A cast from `byte` to `int` before an addition is a no-op, because `byte` arithmetic promotes to `int` anyway. A cast that truncates a fractional value, or that converts a value whose type I haven't confirmed, could change results or displayed text, so I'll confirm the operand types before touching those. To verify, the project should build with no new warnings, and firing the shield and both chest weapons should still launch bullets along the same paths with the same animations.